Game-mode checks are still written as raw integers: 0 for survival, 1 for story. Each script also carries its own default of 0 when reading the "GameMode" preference. The numbers hide which mode is meant and could quietly drift from the existing GameMode enum. The checks should read as named modes.

SubmittingScoreText reads "GameMode" from PlayerPrefs in its initialisation, with a default of 0. In Update it hides itself when autoSubmit is off or when curGameMode equals 1, meaning story mode. The same literals recur across many scripts. They appear in RoadStripGenerator, difficultyProgression, BikeState, PlayerVarTextDisplay, carBehavior, and in the menu code that writes the preference. playerScript already compares against GameMode.Survival, so the enum exists and the other scripts just don't use it. I'll switch every read default, comparison and write to (int)GameMode.Survival or (int)GameMode.Story.

I considered storing the field as the enum type. That would touch every field declaration and the PlayerPrefs calls, which only handle ints. Casting at the use sites is a smaller, uniform change.

Behaviour is only preserved if Survival is 0 and Story is 1 in the enum, and I'll confirm that before changing anything. Otherwise stored preferences and defaults would flip meaning. A test should set the preference to each mode and check that the submitting-score text hides itself in story mode.